Each document loader reports its viewing-resolution page image and its thumbnail to the host through a different pair of method names. The names vary from loader to loader, and some are unreadable. Every loader should report the same two steps by the same two names, so the rendering pipeline reads consistently and can be maintained.

In the text converter, each page is rendered twice. The first render is at Host.ViewerPreferences.Rendering.ViewingDPI and goes to Host.SetPageInfo. The second is at 20 DPI and goes to Host.SetThumbnailPageInfo. The other loaders do the same two steps but under different names. The spreadsheet converters use the same pair as this file, the image, HTML and PDF loaders use SetViewPageBitmaps and SetThumbnails, the XPS renderer uses HandlePagePost… names, and the Word loaders use unreadable identifiers. I am settling on RenderPageToBitmap for the view image and DrawBitmapOnPage for the thumbnail in every loader, rather than picking one of the existing pairs, because none of them is used everywhere.

The argument lists stay identical, so I only change names and leave the page-number conventions alone, including the x + 1 passed to the text task. The XPS renderer calls HandlePagePostThumbnailRendering for the view-DPI image and HandlePagePostPreviewRendering for the 20 DPI one. I map it by DPI, not by the old name, so the renaming does not swap the two. The host side still needs a look to make sure all the old overloads are merged without changing what each call stores. A test should check that each loader's full-DPI image lands in the view slot and its 20 DPI image lands in the thumbnail slot.